The episode selection menu script is hard to read: almost every call on its GUI elements is wrapped in an explicit cast to Gui, array lengths are read through a cast to Array, and numeric literals carry casts like (float)0 or (byte)47. None of this changes what the menu does, but it buries the layout and animation logic in noise and makes edits error-prone. I want the script cleaned up so it says the same thing plainly, with identical behaviour on screen, and the easter egg menu should get the same treatment.

Right now EpisodeSelectionMenu builds a back button, a title, and five parallel arrays of GUI elements (levelsImage, levelsEtatImage, levelsBestImage, levelsTitle, levelsEpisodeTitle), one entry per episode returned by getLevelGroups(). Every chained call is written as ((Gui)element.init(...)).hide() or ((Gui)element).anim(...), every loop bound is ((Array)episodesArray).Length, and literals are spelled (float)0, (float)10, (byte)231 and so on. The same pattern runs through Update, showIcon, hideIcon and changeMenu.

These casts buy nothing. The fields are already typed as Text and GuiSprite, which probably derive from Gui, so anim, hitTest, pressDown and destroy are reachable directly. The init methods probably return Gui or a subtype, so hide, setFont, setAlignment and setAnchor can chain off the result without a cast. episodesArray is indexed and passed as text to Text.init, so it is probably a typed string array and has Length on its own. Integer literals convert implicitly to float for Vector3, Vector2 and Rect, and constant ints in byte range convert implicitly for Color32's byte parameters. So I want to drop all of them and leave the expressions otherwise identical.

I am not going to reshape anything while I am in here. The five arrays, the grid arithmetic for x and y, the products of anim results used as "all finished" checks, and the r counter in showIcon and hideIcon could all be tidied further, but mixing that in would make it much harder to confirm behaviour is untouched. A purely mechanical removal of casts keeps every call, argument and order of evaluation the same, which is what I want to be able to say confidently.

The one edge case worth real attention is method binding. A cast to Gui forces the call to bind to Gui's member; without it, the compiler picks the member visible on Text or GuiSprite. If either class declares its own hide, anim, hitTest, pressDown, setText or destroy with new rather than override, removing the cast would silently switch implementations. I need to check those classes, and Background too, before trusting this. Similarly, if init on a subclass returns something narrower than Gui, the chained calls must still resolve to the same methods. The literal changes are safer: Color32(47, 164, 231, 255) needs each value to fit a byte, which they do, and the Rect and Vector3 overloads take floats so there is no overload ambiguity to worry about, though I will confirm no int overload exists for the Unity types involved.

EasterEggMenu has exactly the same style around blueBackground and bootText, including (float)0 in Background.init and Vector2((float)10, (float)10) in setPixelOffset, so it gets the same pass for consistency. Other menus likely share the pattern and probably deserve the same cleanup later, but that still needs a look rather than being folded in blindly. Once the Array casts are gone, the System import may no longer be needed in these files; I will check what else uses it.

There is no logic to unit test here, so verification is a clean compile plus a side-by-side check that the episode grid, titles, star overlays, slide-in and slide-out animations, touch handling on each tile and the back button, and the easter egg boot text and background fade all behave exactly as before. A test, if one is added, should pin down that each element still ends up at the same position and with the same text, colour and font size.